In the scene-selection handler, the local that decides whether the preview's show animation replays is called `flag`. A comment is needed just to explain what it means, and a reader still has to work back from the comparisons against `previewScene`. Give it a name that says what it controls, so the intent is clear where it is used. Behaviour must stay exactly the same.

In the else branch of the scene click handler, a boolean starts out true. It is set to false when the clicked parameter ("Custom", "Cinema", "EyeCare", "Gaming") matches the current `previewScene`. `previewScene` is then updated, and at the end the boolean gates whether the `showExtend` storyboard's children are cloned and played. The name `flag` carries none of that meaning, so a comment above it explains that "flag stays false" when the scene is already the preview. I'm renaming it to `playShowAnimation` so the final `if` reads as what it does. The comment then only needs to state the rule, that re-clicking the current preview does not replay the animation, without naming the variable's value.

A plain rename is all this needs. Restructuring the four near-identical branches, for example by mapping the parameter to a `SceneSelection` and comparing once, would remove repetition, but it would change the shape of code I'm not trying to alter and would raise questions about behaviour. Every assignment and the read site must be renamed together. The variable is local, so nothing outside this method is affected. A test or manual check should still confirm that clicking an already-previewed scene skips the animation and that clicking a different scene plays it.